The partial class `Common` in `Lansazo.WcfService`, spread over many files, imports a lot of namespaces that nothing uses anymore, such as `Lansazo.BusinessEntity`, `Lansazo.FacturacionElectronica` and the Sync framework. This clutters the code and ties the service to projects it may not need. Only the needed imports should remain.

The file with the `Common` partial class opens with a long block of `using` directives. Many of these point into `Lansazo.BusinessEntity` sub-namespaces, into `Lansazo.FacturacionElectronica`, into `Lansazo.WcfService.dte`, and into the `Impresion.Sonet` printing namespace. The members of this file probably reference none of them. The same pattern repeats across the other `Common` partial files, which also import `Lansazo.CargaDatosDemo`, `Simple_Crypto` and `Microsoft.Synchronization.*`. I am trimming the imports one file at a time instead of using a blanket tool. A `using` that looks dead can still be needed to resolve an extension method or a type name that appears only once, so each file needs its own check.

I am keeping `Lansazo.DataAccess`, `Lansazo.General`, `Lansazo.Utilidades` and the System namespaces. `System.ServiceProcess` and `System.Web` probably still back real code. The test is simply that the service still builds with no missing-type errors. After that, I still need to look at whether the project references to these assemblies can be dropped.